There is no test today showing that the axe in the player's inventory can be equipped and then unequipped from the inventory widget. I want a test that taps the axe slot's toggle to equip it, taps it again to take it off, and checks both the slot's equipped state and the message published each time. This guards the equip round trip against regressions.

The inventory tests already cover things like tapping an apple and eating it after the player's clip ends. They start the game with Start(), find slot view models under InventoryWidget.Instance, and use RunUntil and Of<T>() to advance frames and inspect published messages. Nothing in the file covers equipping a tool. I will find the single InventorySlotViewModel whose item has ProductId "tool_axe". Equipping probably needs the player character to be ready, so I first wait until the Dude object reports Initialized. Then I send a pointer click to the slot's Toggle. I expect Slot.Equipped to be true straight away, and exactly one EquippedMessage whose Slot is that same slot.

Unequipping is probably driven by an animation rather than happening at once. So after the second click I do not assert immediately. I wait with RunUntil, up to 600 steps of 0.05, for Equipped to turn false. I also let the equip settle first by running 60 steps with a condition that never holds. Finally I check for exactly one UnequippedMessage whose PrevSlot is the axe's slot.